When a decor wall point or dot is being dragged and the press is abandoned, the draft's move session stays open. This happens when input becomes blocked, the wall tool is hidden, or the wall is cleared. Abandoning the press should always close a move that was started, so the draft is not left mid-move.

Right now three places abandon a press by simply setting decorWallPress to null: the blocked early-return in the update path, HideDecorWall, and the clear path that runs when the wall is not empty. The press tuple holds the pressed part and a moved value. Once moved is non-negative on a Point or Dot part, a move session has probably been started on decorWall. Nulling the field forgets the press but never calls decorWall.EndMove(), so that session is left dangling. It probably also affects undo grouping or later edits.

I'll put this in one helper that checks the tuple for a Point or Dot part with moved >= 0, calls EndMove, and then clears the field. All three sites will use it. In the clear path it has to run before decorWall.Clear(), because ending the move after clearing would act on a wall that no longer has the point. Presses on other parts, or with a negative moved value, must not call EndMove. A test should start a point drag, then block input or hide or clear the wall, and confirm EndMove runs exactly once while non-drag presses leave it alone.